In the execution-step data access code, `GetExecutionStepDetailsByExecutionStep` and the method that deletes execution rows by step id keep their results in a local called `p`. That is the same name the lambda parameter in their `Where` filter uses. The clash makes the code confusing to read and review, and it may not even compile. Each local should get a name that says what it holds. Behaviour must not change.

In both methods the query result goes into a local named `p`, and the lambda inside the query declaring it is also written `p => p.…`. In `GetExecutionStepDetailsByExecutionStep`, `p` holds one `ExecutionStepDetails` or null. If it is null, a new empty instance takes its place, which is then detached and returned. In the delete method, `p` holds the list of `ExecutionStep` rows for the step id. `RemoveRange` and `SaveChanges` run only when the list has more than zero items. Reusing the name for the local and the lambda parameter is at best ambiguous to a reader, and C# may reject it outright.

I am renaming each local after what it holds: `executionStepDetails` for the single record and `executionSteps` for the list. I leave the lambda parameter as `p`, because it is short-lived and conventional there. The comment in the delete method names the variable, so it needs the new name too. Nothing else changes. The null fallback, the detach, the empty-list guard and the save all behave as before. Existing tests should still pass as they are: a missing details row still returns an empty object, and a step with no execution rows still removes and saves nothing.